The recipe control no longer builds against the current shared library. The namespace it imports for data types has moved. The per-system type and the response-status enumeration it uses have been renamed. The partial class also carries member declarations that clash with, or duplicate, those in its sibling files. Please bring this part of the control in line with the library so the project compiles again. Its behaviour must not change: loading sister systems, reading the layout and recipe table, and listing work orders should work exactly as before, because operators depend on this screen for recipe editing.

Right now this part of `WPF_BeltadorRecipeControl` imports `AlveZa.BeltadorData`. It builds `colSystems` by wrapping each row of the sister schema's "SYSTEM" table in `New BeltadorSystem(drSister, False)`. It checks every engine reply by comparing the row's "ResponseStatus" item against `enumResponseType.Success`. That check happens in three places: the layout download, the recipe table download, and the work order list. The names it relies on now live elsewhere. The library exposes these types under `AlveZa.FenbeTro`, the system type is now `DataservSystem`, and the status enumeration is `ResponseStatus`. The sibling partial files of this class are moving to the same names, so this file has to follow or the class will not compile as a whole.

The fix is a rename, not a redesign. I switch the import to `AlveZa.FenbeTro`, construct `DataservSystem` with the same two arguments, and compare against `ResponseStatus.Success`. I could keep the old names alive through import aliases instead. That would leave this file speaking a vocabulary the rest of the class has dropped, and it would make the next reader wonder which type is real. Matching the sibling files is cleaner. I still need to confirm that `DataservSystem` has a constructor taking a `DataRow` and a `Boolean` with the same meaning. If it doesn't, the loop's empty `Catch` would quietly leave `colSystems` short instead of failing loudly.

The status comparisons compare an untyped `Item(...)` against an enum member, so the result depends on the numeric value of `ResponseStatus.Success`. A sibling file notes "0=Fail, 1=Success" next to the same comparison, so I expect `Success` to be 1, as before. I'll confirm it in the enum definition before relying on it. If it differs, every layout and recipe load would take the failure branch without an obvious error.

The private `cKeyComponents` property is declared in this partial file. A sibling partial file is dropping its own declaration of the same property, along with `snifferTestSelector` and `recipeList`. Duplicate members across partial files are a compile error. So I remove the declaration here too. I still need to check whether anything in the class still references `cKeyComponents`. If something does, it has to be declared exactly once somewhere. If nothing does, removing it everywhere is correct.

Other things have to line up at the same time. `WPF_BeltadorOutputControl` exposes `OfflineSystem` typed with the old system class and moves to `DorsaTia.DataservSystem`, and the sister-update loop in another partial iterates `colSystems` as `DataservSystem`. Both must agree with what this file now puts into the collection. Any other caller that passes a system object into these controls probably needs the same rename. The `Criterion.CompareType` member names are also changing in sibling files. That doesn't touch this file, but it belongs to the same library move.

For verification, the key check is that the solution builds with every partial of the class in place and no duplicate members remain. After that I want the behaviour pinned down. When the engine replies with a success status, the layout XAML is decoded and the recipe table is populated. When the reply carries a failure status, neither happens. A sister schema with several "SYSTEM" rows should yield that many `DataservSystem` entries. The work order list should still start with "N/A" when the listing succeeds. These tests also guard against a silent change in the enum's numeric value.